When an LZMA stream's end marker arrives before the declared uncompressed size is reached, the decoder stops quietly and reports success with fewer bytes than promised. It should instead fail with an invalid-data error, so callers never accept a short result as a complete one.

Right now, when the distance decoder in Lzma reads rep0 equal to uint.MaxValue, it treats that as the end-of-stream marker, sets target to the current position and breaks. Shrinking target makes the caller's request look satisfied, so a stream that carries fewer bytes than its declared size passes without complaint. I want the marker only to stop decoding. I will drop the target reassignment and leave the break. The shortfall between at and the requested target then needs to surface as the "LZMA data ended early" InvalidDataException. I still need to check that the code after the loop compares the position against target and raises that error. I will also update the comment to match.

The test must cover both sides. The same packed bytes, holding "abcabcabcabc" followed by the end marker, have to decode cleanly through DecodeArray when the size given is 12. With a declared size of 20, DecodeTo(20) has to throw with exactly that message. The 12 bytes decoded before the marker should still reach the output callback, so the output length stays at 12.